The interop wrappers around native method calls carry leftover scaffolding. In ItemFacadeManager, Reset and GetAllItem each declare a null nint pointer only to cast it and pass it as the empty argument list. GetAllItem also copies the native result into a second variable before wrapping it. Across the view and controller wrappers, results of void native calls are stored and never read. The wrappers should be cleaned up with no change in behaviour. The aim is that they read plainly and are easy to check against the native signatures.

Today Reset and GetAllItem in ItemFacadeManager both declare `nint* intPtr = null` and pass `(void**)intPtr` to il2cpp_runtime_invoke. That just hands over a null argument array through a detour. GetAllItem then stores the returned pointer in intPtr2 and copies it into intPtr3. It null-checks intPtr2 but builds the IEnumerable<ItemFacade> from intPtr3. The two names hold the same value, but the split makes a reader wonder whether they differ. The cause is plain redundancy, not a fault, so the fix must keep every observable behaviour.

I pass null directly as the argument array for both methods and keep a single intPtr for the GetAllItem result. The ternary stays as it is: a zero native result still yields null rather than an empty sequence, and the existing comment says exactly that. I keep the bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of each method, since its null-this check fires before the invoke. I also keep Il2CppException.RaiseExceptionIfNecessary(exc) right after each invoke. I could have kept a typed null pointer for symmetry with wrappers that pass `(void**)null`, but a literal null converts to void** directly, so there is nothing to gain.

The same tidy-up applies elsewhere. In the view wrappers, the unused intPtr or intPtr2 from void invokes gets dropped. SubscribeItemShortcutController's `exc = default(IntPtr)` initialisers go, because exc is an out argument. A test should confirm that GetAllItem still returns null for a zero native pointer and wraps a non-zero one. It should also confirm that native exceptions from Reset and GetAllItem still surface as managed ones.